An adapted hook placed on a wall is not yet proven to behave like a real climbing handhold. Hitting it with a charged pickaxe swing should count as hammering it in, and the pickaxe should not bite into it as if it were wall. With a free hand, the player should then be able to grab it and hang from it. This needs a test that plays it through with real input, the way a player would.

Other tests in the suite are moving from poking internals to playing through real input: walking to the storage computer, clicking and pressing keys. The adapted hook should be covered the same way. I start a run as Steve and turn him to face the first level's wall on his left. I select the first hotbar slot so his pickaxe is in the right hand, spawn three Item_AdaptedHook, and place one with Mouse0. Then I find the placed AdaptedHookHold and its CL_Handhold. A listener on hammerEvent records whether the hook was hammered. I hold Mouse1 for 40 frames to charge the swing, then release it. The test pins two things. The pickaxe log must report "no bite" because the target is a creature or a handhold, naming Item_AdaptedHook_Handhold. The hammer event must fire.

Next I switch to slot 8 to free the right hand and hold Mouse1 at the hook for 30 frames. One of the player's hands should then hold that handhold. The finally block is the important edge case. The mouse button must always be released, the hotbar put back on slot 1, and the hook destroyed. If any assertion fails midway, a held key or a leftover handhold would otherwise leak into later tests sharing the run. The frame counts are guesses at charge and grab time and may need tuning.